The popup placement code casts `popup.Child` and the trigger object with `as` before calling `PointToScreen`, even though they already have suitable types. The casts are redundant and hint at a null case that cannot occur. I want them gone so the code reads honestly, with behavior unchanged.

Both placement routines read screen positions of the trigger object and the popup's child. In one place `popup.Child` is cast `as Visual`. In the other, both the trigger object and the child are cast `as UIElement` before `PointToScreen`. `Popup.Child` is already a `UIElement`, so that cast does nothing. The first routine calls `triggerObject.PointToScreen` with no cast, and `VisualTreeHelper.GetDpi(triggerObject)` is passed the same variable, so the trigger object is probably already typed as a `UIElement` or `Visual` in the second routine too. That needs a quick check before I drop its cast.

An `as` cast suggests the result might be null, but on an already-typed value it cannot fail, so it only misleads readers and adds analyzer noise. A null child would throw on `PointToScreen` either way, and the existing "isn't ready yet" early return probably already guards that case. No other code needs to change. A test only needs to confirm that the computed `Placement` and screen offsets come out the same as before for a popup that opens normally and for one WPF flips to the other side.